In the credit-limit check, the local that holds the "limit exceeded" result is named in English while the rest of the code is in Turkish, and the JSON property maps it under a different name. Rename it to match the response field so the code reads consistently, without changing any behaviour.

Right now the handler computes `limitOver` as `limit > 0 && bakiye >= limit`. It uses that value to set `limitFark` (`bakiye - limit` when over, otherwise 0). It then writes the value out as `limitAsildi = limitOver` in the anonymous object passed to `WriteJson`. The English name breaks from the Turkish naming used around it, such as `bakiye`, `kirmizi` and `limitFark`, and it hides the one-to-one link to the response field. Other handlers are getting the same cleanup of unclear locals like `kdv0`, `run` and `tumC`.

I'll rename the local to `limitAsildi`. In the object initializer I'll use the C# shorthand, since the property name is taken from the variable. This keeps the JSON key `limitAsildi` exactly as it is, so clients see no difference. I'll leave `limitFark` alone because it is mapped to `limitAsimTutari`. The condition, including zero meaning no limit and equality counting as exceeded, stays untouched. A test should still check that an exact-limit balance gives `limitAsildi` true with `limitAsimTutari` 0, and that a limit of 0 gives false.